Several identifiers in the translator code are misspelled, most visibly the `Substract` method on the `Point` utility class, and also `IsOmited` and `minDistanceTreshold`. They make the API awkward to find and read. They should be spelled correctly everywhere, with behaviour unchanged.

The `Point` class in translator.utils exposes `Substract`, which does component-wise subtraction of X, Y and Z. It also has a backing field `myIsOmited` with an `IsOmited` property. The typo spreads to every caller. In this file that means the lobe-point construction, where `center.Substract(p1)`, `p8.Substract(p5)` and `center.Substract(p2)` build the outline around the center. I am renaming the method to `Subtract` rather than adding a correctly spelled alias. An alias would leave two names for the same operation, and the callers all sit inside this project, so a clean rename is simplest.

The rename breaks the build until every call site is updated. Besides this file, that includes the plane-offset helper, the bounding-box orientation code, the arrow-head code, the ellipse-point code, the bezier utilities and the large cdxml processor. Other files probably use it too, so I will search the whole solution for `Substract` and `IsOmited`. `minDistanceTreshold` is a local variable, so renaming it affects nothing else. No arithmetic changes. The existing geometry tests should pass untouched, and a successful compile is the main check.